The leaderboard test that restores a saved game with a stored high score of 7 is racy. The restored game uploads that score in the background, so the menu's leaderboard can open before the upload lands. The test should confirm the upload reached the server first, so results stay deterministic.

Right now the test seeds the local ScoresServer with Ann at 40 and Bob at 20 using a short-lived HttpClient in a using block. It then writes a saved game with HiScorePoints set to 7, calls Start, and immediately opens the menu and taps the leaderboard item. Starting from the restored game probably posts the stored high score asynchronously. Nothing in the test waits for that post, so what the leaderboard shows depends on timing.

I'm keeping the HttpClient alive for the whole test with a using declaration instead of the block. After Start, I poll with WaitFor until the server's topAll with top=7 returns JSON containing "score":7. Querying the server directly pins down the actual condition, which is the score being stored, and avoids guessing a sleep duration. Using .Result inside the predicate is acceptable in a test helper like this. The assertion also fails clearly if the background post never happens, rather than leaving a confusing leaderboard mismatch.